Several call sites in the high-level OAuth client still pass named arguments that use the old parameter names. They do this for the low-level API calls RefreshAccessToken and GetClientCredential, for the FinalURLHelper constructor, and for the web browser override's Start call. The renamed signatures elsewhere in the library no longer accept those names, so the project does not build. The names should be aligned so that the library compiles and the call sites read consistently with the updated low-level API and browser abstractions.

The high-level client currently calls _lowLevelAPI.RefreshAccessToken with existingRefreshToken: and _lowLevelAPI.GetClientCredential with finalURLResult:. It builds FinalURLHelper with existingCallbackRedirectURI: and state:, and calls _webBrowserOverride.Start with initialURI:. The related low-level code is being reworked in the same effort. The endpoint enum values become names like GetAccessToken, RefreshAccessToken, RedirectURI and StartAuthorisationAttempt, so parameter names were probably tidied up alongside. Because C# matches named arguments by name, every stale name is now a compile error rather than a behaviour change.

The values passed stay exactly the same. Only the labels change, to refreshToken:, startAuthorisationCallbackResult:, callbackURI:, expectedState: and initialURL:. I could switch these to positional arguments and avoid the coupling, but named arguments guard against silently swapping two parameters of the same type, such as the URI and the state, so I keep them and just update the names. Nothing about token flow, state checking or browser behaviour changes. Any other callers of these members, including tests and alternate browser implementations, probably need the same renames, and I still need to check them. A test should make sure the refresh path and the interactive authorisation path still compile and pass the state and callback URI through unchanged.